Connecting a motor group only connects its motors when the group is reached through Connect All. Connecting a group any other way leaves its motors unconnected. A group's own connection should bring its motors up. Reset Position should also stay disabled for a group, since a group has no position of its own.

Right now ConnectAllStagehandsCommand walks a snapshot of the stagehands and calls Connection.Connect() on each one. When a stagehand is a MotorGroup, it also loops over group.Motors and connects each motor itself. So the rule that a group's motors come up with the group lives only in this command. I am moving that responsibility into the group's connection, which probably means work in the group or connection classes that I still need to check. Once that is in place, the extra loop here would connect every motor a second time, so the command should call Connect() on each stagehand and stop there. The Try/Finally that resets IsConnectingToAll stays unchanged, and the summary comment should now say that the group's connection handles its motors.

Because a group now has a real connection that can report Connected, ResetPositionCommand.SecureCanExecute would switch on for a selected group. It needs a MotorGroup check so it stays disabled. Tests should cover three things. First, Connect All with a group connects each of its motors exactly once. Second, connecting a group directly connects its motors. Third, Reset Position is enabled for a connected single motor but not for a connected group.